After a database upgrade at start-up, the app should open the legacy data migration page using the results of that migration. Right now the page has no way to receive those results, and nothing records which versions the upgrade ran between. Having that in the log helps when tracing migration problems.

At present the migration page has only a parameterless constructor, and it only calls InitializeComponent. The migration manager's start-up check hands back MigrationResults, which carry the initial version, the current version and whether an upgrade ran. Its doc comment says the app shows the data migration page with those results when an upgrade happened. So the page needs a constructor that accepts MigrationResults. I'm chaining it to the existing constructor so XAML initialisation stays in one place, and keeping the parameterless one because other code or the XAML tooling probably still relies on it.

For now the new constructor just logs the from and to versions through Logger.Info. I'm using null-conditional access so that a null results object doesn't throw here. InitialVersion can also be null when no version was stored before, and then the message simply has an empty slot. The call site that opens the page at start-up still needs checking so it passes the results. A test should confirm the page can be built from results, including null, without throwing.